When a photo or its thumbnail is missing, locked by another program, or cannot be read or decoded, stepping to it in the preview brings the whole program down. The failure happens on the background work that prepares the preview, so nothing catches it. Closing the window before any photo has loaded also throws. Instead, a failed load should show the error message, give the next and previous buttons back so the user can move on to another photo, and leave the window usable. Closing the window early should close it quietly.

UpdateImageControls runs off the UI thread. It reads the thumbnail at ThumbnailPhotoPath into originalMemeoryStream and calls ConvertImage on the full PhotoPath, which writes to _tmpImagePath and reports the resized height and width. It then reads that file back, wraps it in a Bitmap, and passes it to ConversionTools.CreateNewImage with 300, 300 to write a "converted" preview under tmpFolderPath. That preview is read back into convertedMemoryStream. Two Background-priority dispatcher callbacks follow. The first fills the size and name labels. The second builds the two BitmapImages and re-enables nextImageButton and previousImageButton. SetImages disables both buttons before the load starts, so that second callback is the only thing that turns them back on.

That is where the failure comes from. Every file read, the conversion, and the Bitmap constructor can throw for a missing, locked or undecodable file. Nothing catches the exception on this worker thread, so it ends the process. Even a softer failure would leave both buttons disabled forever, because the enabling callback would never be queued.

I plan to wrap the whole body, from the first read through the queuing of both callbacks, in one try/catch on the worker thread. The catch queues its own dispatcher callback. That callback restores the buttons with the same conditions the normal path uses: next when _imageIndex + 1 < _imagesCollection.Count, previous when _imageIndex > 0. It then shows err.Message in a MessageBox. The MessageBox has to go through the dispatcher because it must run on the UI thread. Catching inside each callback would not help, since every risky call happens before either callback is queued. Catching in SetImages would not work either, because the work runs on another thread. Because this catch path now also re-enables the buttons, the comment in SetImages should say "the last dispatcher callback" rather than "the second".

While I'm in there, the Bitmap made from convertedMemoryStream is never disposed. I'll put it in a using block so its handle is freed even when CreateNewImage throws. Window_Closing disposes both streams unconditionally. Those fields stay null if the window closes before a load has assigned them, or after a load fails before they are set, so I'll switch both to null-conditional disposal.

There are edge cases. The read of the thumbnail can succeed and assign originalMemeoryStream before a later step fails. That stream is then left assigned but never displayed, and the next load or Window_Closing disposes or replaces it, which is acceptable. Some failures can also happen inside the dispatcher callbacks themselves, for example BitmapImage.EndInit on a bad stream. Those run on the UI thread and are outside this try block, so that path probably still needs a look. The duplicated previousImageButton assignment in the second callback stays as it is; it is harmless.

For testing, I'd point an item's ThumbnailPhotoPath at a file that does not exist. The check is that a message box appears with the error text, the process stays alive, and both buttons come back enabled according to the index bounds. Then repeat with a PhotoPath that is locked or is not an image. The last check is to open and immediately close the window before any load completes, and confirm no exception is raised.